When a session is ended on purpose, by calling Disconnect or by connecting again while already connected, ControllerSyncClient still reports an Error state through StateChanged. Listeners then treat a deliberate shutdown as a failure. Intentional reconnects and disconnects should never surface as errors.

Today the read loop's catch block calls SetState(ControllerSyncSessionState.Error, ex.Message) for any exception. Disconnect cancels the token before it closes the socket, so the pending read throws and gets reported as an error. A second ConnectAsync on a live client probably tears the old session down the same way. The fix is to report Error only when the token has not been cancelled. A cancelled token is the signal that we are ending the session ourselves. I prefer this to filtering by exception type, because closing a socket can throw several different types. It relies on the cancellation coming first, and Disconnect already orders it that way. A real network failure, where the token is still live, must still report Error.

In WriteRequestIsRefusedWhileNotConnected I'll subscribe to StateChanged and collect the states under a lock, since they may arrive from the read loop's thread. The test then calls ConnectAsync twice in a row, then Disconnect, and asserts that Error never appears in the collected states.